On Mono, two forms leave the grid broken when a data source is replaced with a shorter list. In the classes form, deleting the class in the last row can leave the grid unusable. In the teacher delivery form, withdrawing the last delivered taught by double-clicking it, or switching to a classroom with fewer taughts, has the same effect. Mono seems to keep the old binding position across the reload, and that position falls past the end of the new list. After these actions the grids should stay usable, and tests should cover the last-row cases that currently go untested.

The existing tests only touch rows near the top. The classroom test deletes the first classroom and does it at the very end of the test, after the insert and rename checks. The delivery test sets `delivery.Position = 0` and double-clicks row 0. Both choices hide the failure. When the grid is rebound to a list that is one row shorter, Mono appears to keep the BindingSource's old Position. Position 0 is valid in almost any list, so the trouble only shows when the current row is the last one. In the classes form, `btnDelete_Click` calls `DeleteClassWithTaughtsAndSchedules` and then assigns `bsClasses.DataSource = dataService.GetClassrooms()` without first moving the position. `LoadTaught` and the delivery reload in `TeacherDeliveryForm` do the same with `bsTaught` and `bsDelivery`.

The fix is to reset the position to 0 before the DataSource is replaced. Setting it after the reload would be too late, because the grid would already have tried to use the stale index. Clamping to `Count - 1` would also work, but resetting to 0 is simpler and matches what a freshly bound list shows anyway. An empty source needs care, so in the delivery form I only reset when `Count > 0`. In the classes form, the delete handler only reaches that point after a current classroom has been found, so the list is not empty there and a plain `bsClasses.Position = 0` is fine. I will leave comments in the code that explain the Mono behaviour, so nobody removes the reset as redundant.

The tests have to target the last row. In the classroom test I switch to `GetClassrooms().Last()`, give one of its taughts a schedule, set `classes.Position = classes.Count - 1`, and click delete. Then I assert that the classroom, its taughts and its schedules are gone. I move this block to the start of the test so the insert-validation, insert and rename steps run afterwards on the reloaded grid. That shows the grid stays usable. It also means `count` is read after the delete, so the later insert checks still compare against the right number.

In the delivery test I set `delivery.Position = delivery.Count - 1` and pass `delivery.Position` as the row index to `dataGridViewDelivery_CellDoubleClick` instead of a hard-coded 0. The test should still show that the withdrawn taught loses its teacher and has no schedules left. On Mono, the rest of the test acts as a smoke check that the form keeps working after that reload.